The picture splitter blackens the wrong area. The region it should fill in the "Ring" image (and leave out of the "Mute" image) is given in pixel coordinates, but on 24‑bit images the filled area comes out about a third as wide and shifted toward the left edge. The region should match its pixel bounds exactly, so that split images line up with the intended button area. The test should pin this down on an image wide enough to show it.

The masking loop walks each row byte by byte along data1.Stride. It tests the byte index x directly against StartX and EndX, while y is compared against StartY and EndY as a true row number. For a 24bpp image each pixel takes three bytes, so the horizontal test is really asking about byte offsets. Pixel p is fully blackened only when bytes 3p to 3p+2 fall inside the range, which shrinks the region to a third of its width and moves it left. The existing test probably encodes that fault: on a 1400‑wide bitmap it expects pixel (1150, 900) to be black in Ring_a.png, which would match a byte offset near 3450 and not a pixel column. The fix is to compare x / 3 with the bounds. All three channel bytes of a pixel then map to the same column, and whole pixels get filled. Stride padding past width*3 maps to columns at or beyond the width, which probably fall outside the range anyway. The divisor assumes 24bpp, which is the format the test uses. Other formats still need a look.

The test needs a bitmap wider than 3600 pixels so that the real bounds can be reached, so I widen it to 3700. It should check points inside the region, such as (3300, 870) and the corner (3600, 950), where Ring is black and Mute keeps the colour. It should also check points just outside, such as (3601, 900) and (3450, 951), plus the old (1150, 900), where the result is the reverse. Those points pin the inclusive right and bottom edges and make sure the old offset is gone.